When a product category is selected, the item list is fetched through a by-name JSON call, "ListItemInfoByType". That call round-trips through Newtonsoft and the ProtoItem types, only to be remapped field by field into ItemModel. The request also ignores the selected business area: it sends classID, user name and equipment ID, but no area. Errors surface as exceptions instead of the usual ServiceResult message. The wanted outcome is that selecting a category shows that area's items for the category, and that any failure is shown to the user as an error message.

Today the handler builds a JSON string with classID, userName and eqpID. It sends that through GetAttachAPI().GetJSON("ListItemInfoByType", …), deserializes a ResponseObj, then deserializes its content into List<ListProductInfo>. It keeps only items whose banner is "N" and rebuilds each as an ItemModel through the legacy alias properties ProductID, Classid, Banner, Num and so on. GetJSON itself is an extension that parses that JSON and calls GetItemList with typeId. It maps the resulting ItemModels into ListProductInfo and forces banner to "N", so the banner filter never drops anything. The whole path is a translation layer around GetItemList, and it never passes an area.

I'll call GetItemList directly through Call, passing areaId from bcaViewModel.SelAreaId and typeId from itemTypeModel.classID. If res.message isn't empty, I show "發生錯誤: " plus the message and return, which matches how other handlers report errors. Otherwise I clear listItemDetailModel and add the returned ItemModels as they are. A null data or itemList falls back to an empty list, so the list is cleared rather than throwing. Dropping the banner filter changes nothing in practice, because the old path always set banner to "N".

With the GetJSON path gone, the GetJSON extension and its test go too. So do the Newtonsoft and ProtoItem usings, and the ItemModel alias properties that only the old mapping used. The GetPro shim and the seq-merging code that called it go too. I still need to check that nothing else references those aliases. For the test, the existing GetItemList case should also assert that the body carries areaId ("AREA1") alongside typeId and barCode.